When a player's daily-challenge finish beats the world's time with a kong that is already crowned, the world panel is supposed to pay the world-average coin prize. Today the test content gives the offers no world-average prize, so this path cannot be exercised or checked. Tests need a world-average prize configured so that payout can be verified.

The test content builds the OfferManager with non-character prizes, a multi-day coin prize (m_totalStarsMaximum int.MaxValue, reward 100), coin-screen offers and the custom-kong bundle, but m_worldAveragePrizes is never populated. The world panel's coin branch asks the offer manager to reward the current world-average prize, and with no entry there is nothing to pay. I want to add one WorldAveragePrize, id "worldAverageCoins", with m_rewardAmount 50, kept next to the multi-day entry because they are built in the same shape.

Other files change alongside this. UIWorldInfo and UIPlayerProfile move to calling RewardWorldAveragePrize and RewardMultidayOffer, and those methods now bank session coins, since outside a run nothing else does. The new test crowns a kong on day one and beats the world again on day two. It should check that the coin total rises by exactly CurrentWorldAveragePrize.RewardAmount, that a further finish which also beats the world pays nothing more and does not show the world panel, and that no engine errors are logged.